"Valider import Excel" fails to store what "Importer Excel" loaded from an exported workbook. The imported companies should be saved under the ids they carry in the sheet, so that their contacts still point at the right company. Rows without an id should get the next one. A sheet that lacks some of the base table's columns should still be accepted.

Right now UpdateTable1 points a DbCommandBuilder, set to ConflictOption.OverwriteChanges, at m_Adapter1 and calls Update(t). The builder writes the insert on its own. Its insert probably leaves out an auto-increment id, so an imported company would get a fresh id instead of the one in the sheet, and the contacts' id_societe would then point to the wrong company. It also expects every column of the base table, and an exported sheet may not have them all.

I'll build the insert myself and set it as m_Adapter1.InsertCommand, keeping the builder for the other commands. To get the base table and column names, I'll run the adapter's SelectCommand with SchemaOnly | KeyInfo and read the reader's schema table. I'll take only the columns that t actually has, the id included, quote each one with the builder's QuoteIdentifier, and use positional "?" parameters bound through SourceColumn. I choose this over dropping the id from the sheet because ids are what tie contacts to companies. A row with no id should still get the next value, so the database's own id handling has to accept both a given id and a missing one; that still needs a check. On the form side, the companies are stored first, the contacts only when that returns 0, and ErrorMsg is shown otherwise. The test should check that companies 101 and 102 keep their ids, that a contact joins to the right town, and that a company whose id is already taken shows its error and its contact is not stored.